The label editor misbehaves in several small ways. A numbered sequence whose increment does not divide the range evenly loses its last number when printed: 1 to 19 in steps of 3 should print seven numbers, but the last one never gets a page. A label file that fails to open gives no message at all. After starting a new label and saving it, later edits no longer make closing ask about unsaved work. Cloud-save errors show an unhelpful message. Repeated previews and tool-window rebuilds pile up. Each should behave correctly and predictably.

The page count for a SequentialNumber is the root of the printing bug. Today the range `EndNumber - (StartNumber - 1)` is divided by `Increment` as integers, and only then cast to decimal, divided by the labels per sheet (`QuantidadeEtiquetasX * QuantidadeEtiquetasY`) and rounded up. The integer division drops the partial step. With Start 1, End 19, Increment 3 it yields 6 instead of the seven numbers 1, 4, …, 19. On a six-label sheet that is one page, so 19 is never printed. If I cast the range to decimal before dividing by the increment, the ceiling counts the partial step. Ceiling of n/k/L equals ceiling of ceiling(n/k)/L for positive integers, so one Math.Ceiling is still enough. The existing floor of one page stays. I also need to fix the comment, which currently describes the truncation as if it were intended. A test should print that 1..19 step 3 sequence and expect two pages, with only the first label filled on the second page.

AbrirArquivo catches everything and returns false silently, and its summary says so. The method already parses the file before touching the screen, so a failure leaves the current design in place. The only thing missing is feedback. I'll catch the exception and call MessageHelper.Error with "Erro ao abrir etiqueta - " plus the message, still returning false. The doc comment has to say errors are shown there. A test should feed a non-label file and expect exactly one message starting with that prefix, with the board and saved path unchanged.

The cloud-save catch builds its text from `ex.InnerException` directly. That prints the whole inner exception's ToString, or nothing at all when there is no inner exception. Using `(ex.InnerException ?? ex).Message` gives a readable message in both cases.

The new-label path calls ExibeJanelas(false) and then ExibeJanelas(true), which probably builds a fresh drawing board. It then sets ArquivoSalvo false and clears CaminhoArquivoSalvo. However, nothing subscribes ObjectChange to the new board's OnObjectChange, so after the first save later edits probably never reset ArquivoSalvo. Closing then skips the prompt. I'll subscribe right after ZoomToFit. A test can do Novo, draw, save, delete the shape and close, and expect the unsaved prompt.

Two things leak. When the tools window is recreated with `recriar` true, the previous Ferramentas form is left alive. I'll dispose it first, guarding against null because the first creation has none. In print preview, PreviewClose is added to PreviewDialog.FormClosed every time, so after several previews it runs several times per close. That matters because it restores the print controller. Removing the handler before adding it keeps exactly one subscription without tracking state. I considered a flag for "already subscribed", but the remove-then-add pattern is simpler and harmless on the first call.